The pre-fitting view model has no constructor that wires it up. Its algorithm and patient-info services are never resolved, the static VM reference to the instance is never set, and the panels, axes and curve-choice list are left uninitialised. The pre-fitting screen therefore cannot show its curves or an initial curve selection. It should come up ready to use, with its services resolved from the application host, the side panels hidden and the first curve option selected. The A16 variant needs the same.

Right now the pre-fitting view model declares its service fields and properties, including the VM accessor with a private setter, but nothing populates them. Nothing fills IAlgorithmServices, IPatientInfoServices, LocationSource or SelectLocation, or sets up XAxes, so a screen bound to it has no data and no default selection. The fine-tuning view models already follow a pattern: resolve services from App.Current._host and publish themselves through VM. I'll follow that pattern in a parameterless constructor rather than introduce constructor injection, because the view probably creates this view model directly. To do that I'll pull in Microsoft.Extensions.DependencyInjection for GetService, and I'll drop the using directives that are no longer needed.

In the constructor I assign VM = this. I hide Visibliltty_left, Visibliltty_right and FlyingVisibilityinfo, give XAxes a single default Axis, create LocationSource, call LocaCurvilinearModel to fill it, and then pick LocationSource[0]. One edge case: that indexing only works if LocaCurvilinearModel actually adds entries, and it still needs a check that it does so unconditionally. Another: _host is null-conditional, so the services can come back null, and any code that uses them should tolerate that. PreFittingA16ViewModel gets the same constructor. A test should confirm that constructing the view model sets VM, leaves the three visibilities Hidden and selects the first location entry.